The game tests tap popup buttons in several inconsistent ways. Some test classes carry their own private helper for tapping a named button, and the versions differ: one waits for the button to appear and another does not. Other tests inline a search over all game objects and then tap the result. Some of them then run for a second afterwards and some do not. In this world-test file the trampoline tests also repeat the same sheep-drop setup word for word. I want one shared way to tap a named button, one that waits for the popup to open, and the duplicated drop setup gathered in one place. That should make the tests less flaky and easier to read.

Right now the trampoline tests in this partial of WorldTests each set up the drop by hand. They move the sheep to the trampoline's position plus (-0.1, 2, 0), add a StateFalling with a force of (0, -1, 0), and force the SheepStateMachine into it. One copy carries the explanatory comment about SheepInputHandler and the other carries "three bounces". The winter-environment setup taps "ButtonOK" through TapButton. That is a private static helper on the other WorldTests partial. It takes the first active object with a Collider, taps it and runs for a second. It does not wait for the popup to come up, so a message that opens late would leave nothing to find.

TutorialTests already has a better version that waits up to 10 seconds, settles for a second, taps, and runs a second. Other files inline a Single or First over StandIn.AllGameObjects. I'm moving the waiting form into Boot as a public TapButton that throws a TimeoutException naming the missing button. Boot already owns Tap, ScreenPoint and RunUntil, and it has a Button lookup that checks for a hittable collider and a non-zero size. I'm not keeping each class's private copy and patching it. That would leave the differences in place, and since WorldTests is partial, whichever copy exists would quietly serve every partial. Every call site moves to Boot.TapButton. In this file that is the "ButtonOK" after the winter visit. The private helpers in the WorldTests and TutorialTests files get deleted so that no stale copy remains.

The shared helper adds waiting and a settle second that some callers did not have. Where a caller used to run a fixed time after tapping, I trim that time so the total stays about the same. For example, the pasture-sign test goes from 3 seconds down to 2 after the tap. ShopTests keeps its own two-argument TapButton overload, which taps a button under a given object. That overload is a different thing and stays. For the drop, a private static LetGoOver(sheep, trampoline) in this partial takes over the three setup steps. Its doc comment takes over the explanation, and the "three bounces" note stays on the call.

Behaviour should not change. The first trampoline test should still see StateUseTrampoline within 5 seconds, and both should leave it within 10. The tutorial test should still finish TutorialTrampoline within 10. The winter setup should dismiss the first-visit message even if it opens a little late. If a button never shows up, the failure should now name it rather than end in an empty-sequence exception.